When a two-factor or twenty-question login response arrives, the text message that comes with it never reaches the client. The response's text field stays at its default, so the client gets an empty or missing message in place of the server's text. The client should receive the actual text sent with these login responses, the same as it receives the questions and indexes.

In the two-factor callback, the code builds an sLoginTwoFactorResponse, sets siLoginStatus, converts pQuestionOne and pIndexOne to strings, and converts the second question and index only when their pointers are non-null. It then passes sLoginTwoFactorResponse.Str_Text to clientObject.LoginTwoFactorResponse. Nothing ever assigns Str_Text, so the client always gets the default value, and pText goes unused. The nearby comment even says the text comes from Str_Text rather than pText, which describes the bug rather than a design choice. The twenty-question handler builds sLoginTwentyQuestionResponse the same way and has the same gap: Str_Text is never filled from pText.

I'll set Str_Text from new string(pText) right after siLoginStatus in both handlers. That keeps the struct as the single place the client call reads from, and it matches how the other fields are built. I'll also reword the comment so it says the value is converted from pText. pText gets no null guard, unlike the optional second pointers; like pQuestionOne, it is probably always supplied. That assumption still needs checking at the native caller. A test should check that the text given to the callback reaches the client's LoginTwoFactorResponse unchanged, and that the twenty-question struct's Str_Text holds it too.